Decoding a chromosome always reads exactly five genes, whatever gene count the individual was built with. Mutation can pick the same bit more than once, so a flip may be undone. Decoding should cover every gene, and each mutation should hit a distinct bit.

DecodeChromsome walks a loop fixed at five iterations. Each pass slices _precision characters out of _chromosome and decodes them into _values. An individual with seven genes keeps its last two values undecoded, and one with fewer than five would probably fail on Substring. Bounding the loop by _genes fixes both cases. In Mutate, the do/while retries while mutationPlaces contains the chosen bitPosition, but nothing ever adds the position to the list. The check never rejects anything, so a bit can be drawn twice and flipped back. Adding each chosen position to mutationPlaces is the smallest fix that makes the existing guard do its job.

The tests need to pin both fixes down. The decode test uses seven genes of precision 2 over a 14-bit string, expecting 3, 5, 7, 9, 9, 7, 3. That checks the genes past the fifth as well. For mutation, the test asks for eight mutations on an eight-bit all-zero chromosome. Only distinct positions can turn every bit to 1, so the old loose check that some bit became '1' can give way to an exact match on "11111111".